Our HR infrastructure project compiles a large amount of NJsonSchema/NSwag generated client code for the Erm, Org, AccessControl, ConnectedBridge and DocumentsService web services. Much of it, including many models and operations, is never used by our code. It still bloats the build and the assembly, and it gives us a lot of dead surface to maintain whenever the generators are re-run. We want only the generated pieces we actually use to be compiled by default. The full generated set should stay in the source so it can be turned back on when needed.

In this Erm models file, every generated class is compiled unconditionally. That covers Business11, the address type that follows it, Relationships, the industry classification entry and SubType8. Each carries its own System.Text.Json deserialize helper. As far as I can tell, only the address and the industry classification types are actually referenced. Business11, Relationships and SubType8 just sit there.

I don't want to delete the unused classes, because a regeneration would bring them back and the diff would be noisy. I also don't want to hand-edit the generator templates. So I'll wrap each unused block in a conditional compilation symbol, ALL_GENERATED_MODELS. The referenced types stay outside the guards, which means the guards have to be placed block by block. They go before the address class, between the address class and the industry class, and after the industry class, not around the whole namespace. The same symbol goes across the other generated files: the ErmClient implementation, every IAccessControlClient member and several IConnectedBridgeClient members (V4ProvisionAccountAsync stays), Org response models, and a DocumentsService response. That way one define restores everything.

The risky part is transitive references. If a kept type or method signature mentions a guarded type, the default build breaks. Hiding interface members is fine only if no implementation or caller still uses them. ErmClient implements IErmClient and IAtlasClient, so I need to check whether anything else depends on ErmClient being present. The test I care about is the build in two configurations: the project must compile both without ALL_GENERATED_MODELS and with it defined. The existing serialization tests for the types that remain should still pass.